In the star-reward window, each tower row's win-award icons get a new scroll-drag component every time the row is filled in. When the same row or icon object is refreshed and reused, duplicates pile up. Each icon should end up with exactly one drag component, so scrolling stays clean however often the list refreshes.

Right now the loop over tower.WinAward takes the GameObject returned by SetPic and calls AddComponent<UIDragScrollView>() on it unconditionally. SetPic probably reuses an existing child icon under the Icon sprite rather than always creating a fresh one; I still need to check that. If it does, each refresh of the row adds another UIDragScrollView to the same object. The extra copies are wasted work, and they may forward drag events to the scroll view more than once.

The fix is local: keep the returned object in a variable, and add the component only when GetComponent<UIDragScrollView>() comes back null. I could strip the old components before adding, but a guarded add is simpler and keeps any component that is already set up. Nothing else has to change. A test should fill the same row twice and confirm that each icon carries exactly one UIDragScrollView.